The static class that every game screen calls to open and close UI pages, and to send game messages to the server, is named `mn`. The name says nothing about its role, so code that shows tips, closes the rule or gamble page, or sends a CMD_GAME_MESSAGE subcommand is hard to read and hard to search for. We want this class referred to everywhere as `PageManager`, since callers have to use that name. Behaviour must stay exactly the same: the same pages open and close, and the same messages go out with the same subcommand numbers.

In this file the game logic goes through `mn` for two kinds of work. It sends server requests with `mn.bbb(CommandId.CMD_GAME_MESSAGE, CurGameStrId, sub, jsonStr)`, where `sub` is 6, 12, 19 or 5 depending on the request. It also manages pages: `mn.baw(mn.vd, mr.xi)` opens the gamble page, `mn.bas(mn.vd)` and `mn.bas(mn.vb)` close the gamble and rule pages, `mn.bax(mn.zx(), false)` opens the tips page, and `mn.bas(mn.zt())` closes the exit box. The calls work. The trouble is only that a reader cannot tell from `mn` that this is the page manager, and a search for the class finds little.

I am renaming the type itself, and every reference in this file becomes `PageManager`. I could add an alias with a using directive, or a thin wrapper class that forwards to `mn`, and leave the old name alone. Either would leave two names for one class, and the unclear one would stay the one people copy. So I change the call sites directly. I am not renaming the members such as `bbb`, `bas`, `bax`, `baw`, `zx`, `zt`, `vd` and `vb` in this step. Doing both at once would make the change much harder to check, and keeping it a rename of one identifier makes it easy to confirm that nothing else moved.

Some references are easy to miss. Some members are read as fields (`vd`, `vb`, `sm`) and others are called as methods (`zx()`, `zt()`), and in both cases the qualifier sits inside the argument as well as in front of the call. The nested type `UIPageID` is reached through the class too, as in `PageManager.UIPageID.RulePage`, so its references need the new qualifier. The class lives outside the `Evrolia` and `CyroZo` namespaces these screens use, and I want to be sure the new name does not collide with an existing `PageManager` in either of them. That still needs a look.

The other game screens that make the same calls have to change in the same step, or the build breaks. They include the five-dragon handlers for tips, the exit box, the select-dragon page and lobby return. The class declaration also has to be renamed. A project-wide search for `mn.` and for `mn` used as a type finds the rest. I also need to check for reflection or string lookups of the type name.

Since behaviour must not change, the main check is that the project compiles with no remaining references to `mn`. After that, a test should confirm that each request still goes out with the same command id, game id and subcommand number as before, for example 6, 12 and 19 here. It should also confirm that opening and closing the gamble, rule, tips and exit pages still happens, and that `m_GambleRoot`, `m_RuleRoot` and `_gTuichuBox` are cleared afterwards.